The DICOM stream writer no longer matches the names the rest of the library now uses. The unknown value representation, the pixel-data and number-of-frames tags and related members are being renamed across the reader and shared types. Until the writer follows, the project does not build. Separately, the RLE writer `DicomStreamWriterRLE` is internal, so applications outside the library cannot create RLE-encoded output. The writer should use the new names and write exactly the same bytes as today. `DicomStreamWriterRLE` should be available to outside callers through its existing constructor.

The writer uses the old names in several places. It uses `VR.UN` in the header switch, where the (FFFE,E0DD) delimiter is written as group, element and a 32-bit length with no VR or reserved bytes. It uses it again in the length calculation, which adds 2 reserved bytes and a 32-bit length. It refers to `DataElementTag.PixelData` in the OB-to-OW conversion and in the OB/OW dispatch that sends pixel data to the protected overload. It looks up frames with `DataElementTag.NumberOfFrames`. The reader side is moving to `VR.Undefined`, `DicomReadMode.IgnorePixelData` and `OData.DataTypes.ByteData`, so this file has to move with it. Otherwise the build breaks. This is a rename only, and each branch has to keep its exact byte layout.

I could add alias members such as UN equal to Undefined instead of renaming everywhere. The code argues against that. These are switch labels, and a switch that ended up naming both members would not compile because of the duplicate case values. Keeping two names for one value also invites that mistake. A straight rename is cleaner. The cast `(DicomTag)DicomTag.PixelData` in the OB/OW branch becomes redundant, but it is harmless. I will check that the comparison still has the same type as before. For the RLE writer, InternalsVisibleTo would only help named assemblies, and the goal is general use. Making the class public also exposes its `(transferSyntax, Stream)` constructor, so I need to check that the public base `DicomStreamWriterLittleEndianExplicitVR` allows this.

Tests should pin down the byte output rather than the names. One case is an Undefined-VR element in explicit VR, with reserved bytes and a 32-bit length. Another is the sequence delimitation item, which should have no VR. Pixel data, waveform (5400,1010) and overlay (60xx,3000) elements should still be written as OW in implicit VR. A missing, unparsable or non-positive NumberOfFrames should still mean one frame. Finally, a test from outside the assembly should construct the RLE writer and write a dataset.